The foodstuff notification icons pile up. Each time the icon display refreshes from the cafe menu, new warning or shortage icons appear but the ones from earlier refreshes stay on screen. Stale and overlapping icons mislead players about which ingredients are running low. After a refresh, only icons for the current stock state should be visible.

The refresh routine clones the dish list from `CafeMenu` and starts `localPosition` at zero. For each qualifying dish it looks up the category's `CookingService.StockLevel` in `dictionary`, chooses `warningSprite` or `shortageSprite`, and instantiates `iconPrefab` under `parent`. Nothing removes the icons from the previous call, so every refresh stacks a new set on top of the old ones at the same starting positions. Nothing clears `dictionary` before the loop either. It probably keeps category entries from earlier runs, which can give stale levels or duplicate-key trouble depending on how it is filled. That population code still needs a look.

I'll keep a private list of the icons this component creates and destroy them at the start of each refresh, with a null check because something else may already have destroyed one. Then I clear the list and clear `dictionary`. Tracking only my own instances is better than destroying every child of `parent`, because that transform could hold other objects. A test should refresh twice and check that the number of icons under the parent matches a single pass and that each sprite reflects the current stock level.